CustomGuiRenderer has two names for setting the drawing colour. SetColorFromBits is an alias that only forwards to SetColorFromInt. Callers mix the two, which makes the renderer's surface harder to follow. I want one spelling used everywhere and the redundant alias gone, with drawing output unchanged.

On CustomGuiRenderer, SetColorFromBits is a one-line wrapper that calls SetColorFromInt with the same int. It sits in a block commented as other names that callers use. Drawing helpers across the code call either name, sometimes both in one method, as a GameScreen3 routine does. Because the alias adds nothing, I'll delete it and point every caller at SetColorFromInt directly. Keeping both names and marking one obsolete would only prolong the inconsistency. Behaviour can't change, since the argument passes through as is, negative values like -155 included.

Removing the alias means every call site has to move in the same change, or the build breaks. That covers DrawWindow and the box-drawing code in this FrameRenderer file, and callers elsewhere: other FrameRenderer parts, GameScreen3, AutoUpgradePanel and MainMenuScreen. I'll search the whole project for remaining SetColorFromBits uses. A clean compile is the main check. A test only needs to confirm that set colours are unchanged.